After choosing New, the main window's number boxes can show text that does not match their values. If a file is then imported and a box gets the same value it already held, the box keeps showing the stale text, not the value from the file. For example, after opening a saved form, choosing New and then reading the exported Iridium .sbd file, some boxes do not show what the file holds. Every box should show the value it was loaded with, whatever it held before. The UI test helpers should also fill the form the plain way a user or the application would, so they stop hiding this problem.

The `RellenarFormulario` test helper fills the main window inside `EnUi`. For every NumericUpDown it goes through `Poner`, which first sets `Value` to `Minimum` and then to the wanted value. Its own comment says why: `Borrar_Formulario` can leave a box's text apart from its value. Forcing the value to change twice makes the control redraw its text. So the helper works around an application problem instead of exposing it. A user never goes through the minimum, so the tests are kinder than real use.

I think the cause is this. Clearing the form blanks or changes the boxes' text but leaves `Value` where it was. When a later load assigns that same value, nothing changes from the control's point of view, and the text is not refreshed. So the fix belongs in the application: clearing and loading have to keep text and value together. I still need to look at exactly where `Borrar_Formulario` and the file readers do that. In the test module, the right step is to delete `Poner` and assign `.Value` directly for every box. The helper then reflects ordinary behaviour. If the application keeps the old flaw, tests that rely on `Rellenar` will show it instead of hiding it. Keeping `Poner` and simply adding a test would leave other tests covering the same gap.

The direct assignments keep the same values as before. That includes the fractional and negative ones, 40.25 and -3.5, so each value must still sit within the box's limits. The combo box and text boxes are set exactly as before. If a box ever held a value equal to the one assigned after a clear, this helper no longer rescues it. That is intended.

A test in the files tests should pin the scenario down. It fills the form and saves it as .mmbtsk, exports it as .sbd, and then moves every parameter NumericUpDown to its minimum. It opens the saved form and answers "Yes" to New. It then reads the .sbd back and asserts that the texts of all controls equal those captured after the fill. That is exactly the same-value-after-clear path. The remaining tests that use `Rellenar` also need to pass without the detour through the minimum.